Some comments in the Intervention17 module are still in Italian, though the surrounding user-facing text, such as the instruction shown through p_cons8, is already in English. This affects the notes on the diagram exercise's empty boxes, on the rest of the diagram, and on the results routine. Maintainers who don't read Italian can't easily follow what these blocks do. The wanted outcome is that these comments read in English and keep their meaning, with no change in behaviour.

The diagram exercise builds its layout with a few p_l1_11 calls. The first call places the empty boxes, whose text is drawn white on white and holds the number that belongs in each box. The second places the draggable cards, using carte in black on light green. The third draws the labels, the operation signs and the "?" results. The comments that explain this are in Italian, as is the comment above the risultati sub, which says it writes out the results of the diagram's two operations. The instruction string passed to p_cons8 is already in English, so these comments are out of step with the rest of the file and hard for an English-only maintainer to use.

I'll translate each comment faithfully. The white-on-white detail is worth keeping exactly, because it is the only hint that the boxes carry their answers as hidden text. That probably matters for whatever att_spost_l1 checks against, but I haven't verified this. Identifiers such as risultati, nomi, segni and sotto_es stay as they are. Renaming them would touch call sites elsewhere and is outside this job. Nothing executable changes, so no new test is needed. Building the project and running the exercise once to confirm it behaves the same is enough. Other modules may still hold Italian comments and could be handled separately.